The test project has no coverage of the native geometry helper or of the coordinate transformation code. Polygon clipping (union, intersection, difference), point buffering, convex hulls and UTM-to-geographic conversion could all break in a native library or binding update without any test failing. I want tests that check these operations against known answers: areas of simple overlapping squares, a buffered point whose area is close to a circle's, the hull of a small point cloud, and a round trip between ETRS89 UTM 30N and geographic ETRS89 for a known Madrid location. The suite must also run reliably under Mono.

The test class currently has a test that builds a cJustificationUI and counts its controls, but nothing calls GpcHelper or SystemConverter. Those wrap native code, so a changed binding or a missing native library would probably only show up at runtime. The tests should use inputs whose correct answers can be worked out by hand. Two 10×10 squares offset by (5,5) overlap in a 5×5 area. That gives 175 for the union, 25 for the intersection and 75 for the difference. I call the intersection through the GpcPolygonClip extension on cParts and the other two through GpcHelper.ClipGeometry, so both entry points get exercised. A small Square helper builds the closed five-point ring, which keeps the test short.

For the buffer, a point buffered by 5 should be a circle of area about 78.54. A polygonal approximation falls a little below that, so I check a range of 78.3 to 78.6 instead of an exact value. I also check that the out type comes back as Polygon. For the hull I use six points. The hull vertices are (0,0), (0,4), (5,5) and (4,1), and the shoelace formula gives 17.5. The interior points (2,2) and (1,3) must not affect the result. Clip areas can be checked to 6 decimals because the inputs are exact.

For projections I transform Puerta del Sol from EPSG 25830 to 4258, compare to 4 decimals of a degree, then transform back. The round trip should return the starting metres to 3 decimals, which pins down both directions and the ref semantics of TransformSRS. These tests sit alongside Windows Forms tests, and WinForms under Mono is not safe to drive from several test classes at once. So I also need an assembly-level CollectionBehavior attribute that disables test parallelization.